In the ride tutorial, if the player moves the speed lever before the lever hint appears (it waits 0.5 s), the step ends but the hint pops up anyway a moment later and stays on screen. The hint should not show once the step is over.

Tutorial5_HandleSlider adds its slider listener right away, and the hint objects appear later through a delayed ActivateInvoke. Moving the slider within that delay fires OnValueChange and ends the step. Deactivate then removes the listener and hides only the enabled objects. The pending invoke is never cancelled, so ActivateInvoke still runs afterwards and turns the hint objects on for a step that is already finished. I will cancel the pending ActivateInvoke in Deactivate. I prefer this to delaying the listener until the hint shows, because an early lever move should still end the step at once.

In CabTests, the step before this already runs the engine for a full second, which goes past the 0.5 s delay and hides the bug. I'll shorten that wait to 0.2 s so the lever moves before the hint is due. After the next pause, the test should assert that the first enabled object of Tutorial5_HandleSlider is inactive.